Several wrapper classes have property getters and setters that declare a local variable named `field` to hold the address of a native field. Newer C# versions treat `field` inside a property accessor as a contextual keyword for the property's backing field. These accessors then either fail to compile or draw diagnostics, which blocks moving the project to a newer language version. The accessors should build cleanly under newer compilers and behave exactly as they do now. Reads, writes, null handling and GC write-barrier stores of the native fields must all stay the same.

Every property accessor here follows one pattern. It takes the native object pointer and adds the runtime-reported offset from `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. It stores the resulting address in a local called `field`. Getters dereference that address, as `IntPtr*` for the string fields `actorKey` and `skill`, and convert the result back to a managed object. Setters pass the address to `il2cpp_gc_wbarrier_set_field` together with `self` and the converted value. The same shape appears in the nested class accessors for `current`, `this` and `actor`, in the `skils` array setter, and in the `IsLoseControl`, `IsInteracting` and `IsInputContains` conditionals, where the local is an `nint`.

The problem is the name. Inside a property accessor, newer C# gives `field` a special meaning: it refers to the compiler-synthesized backing field of that property. A local declared with that name inside a getter or setter then collides with the keyword. Depending on the language version, this probably produces a warning that the meaning will change, or a hard error. Nothing is wrong at runtime today. The goal is for these accessors to keep compiling once the language version moves forward.

I considered two other approaches. One is to pin the language version and leave the code alone, but that only postpones the problem and holds back every other file. The other is to rename the local to something like `fieldPtr` or `address`. That works, but it touches more text, and with this many near-identical accessors I want the smallest mechanical edit that is obviously behavior-neutral. Escaping the identifier as `@field` does exactly that. It tells the compiler to treat the token as an ordinary identifier in every language version. It compiles to the same local and leaves the surrounding names such as `self` and `write` as they are. The change applies to both the declaration and every use within each accessor. Escaping only the declaration would leave the uses binding to the keyword.

Because only the spelling changes, the edge cases stay as they are, and I need to keep them intact. The conditionals' getters still return null when the native slot reads zero. The `skils` setter still stores a zero pointer when given null, via `Il2CppObjectBaseToPtr`. String setters still go through `ManagedStringToIl2Cpp`. Every store still uses the GC write barrier rather than a raw pointer write, so the collector keeps seeing the new reference. The existing comments describing these behaviors stay accurate and should not be touched.

The same collision probably exists in other accessors across the project that use this generated-looking pattern, since the three conditional classes share it exactly. I need to search the whole codebase for locals named `field` inside `get` and `set` bodies and apply the same escape everywhere. Locals with that name in ordinary methods are not affected, but escaping them as well would be harmless. I should not change the `NativeFieldInfoPtr_*` lookups or the offset arithmetic.

For verification, the key check is that the project builds under the newer language version without the `field` keyword diagnostics, ideally with warnings treated as errors so any missed accessor shows up. Behaviorally, a test should pin down several round trips: writing and reading `actorKey` and `skill`; setting `skils` to an array and then to null and confirming it reads back null; and for the conditionals, confirming that an unset `controller` or `inputAction` returns null while an assigned one returns the same object.